When a dialog hides the HUD, the HUD's buttons still take taps. Tapping the quest button or the gems counter behind an open dialog can open a second screen over it. The hidden HUD should take no taps at all, and it should react normally again once it is showing.

Each update, HUDView currently turns the quest arrow on or off and hands the _idleViews to _controller.UpdateHUDViewManager. Away from the idle state, that path fades the buttons and stops them taking taps. Nothing treats the Hidden state specially, though. Views outside _idleViews, such as the gems counter, probably still answer taps while a dialog like the FB login one hides the HUD. Disabling each button separately would mean keeping a list in step with the prefab. Instead I'll give the view a serialized CanvasGroup over the whole HUD. While _controller.CurrentState equals HUDStack.State.Hidden's name, I'll clear its interactable flag. I'll also keep a _hidden bool so the group is only written when that changes, not every frame. The prefab needs _group wired up, or the update will throw.

A test should close the startup dialogs and tap the quest button, which probably opens the FB login dialog and hides the HUD. It should then tap Gems and assert that neither QuestDialog nor CurrencyShopDialog is open. After closing that dialog, tapping Gems should open the shop.